The drug-purchase list grid no longer lines up with the data it receives. It still tries to hide the supplier and drug-name helper columns under their old "Nnjyd…" prefixed names, but the data source now uses a different prefix. The helper columns should be hidden again, with the rest of the grid unchanged and no error when the grid is set up.

Right now, after binding the grid, this form hides bookkeeping columns such as InsertTime, CorpID and DeptID. It also hides two lookup helper columns, NnjydID_Drug_DrugName and NnjydID_Company_CompanyName, while DrugName and CompanyName get Chinese headers. The helper-column prefix is changing to "Drанera"-style names, DraneraID_Drug_DrugName and DraneraID_Company_CompanyName. That is probably a renaming in the code that builds the data table, which I still need to check. Indexing Columns by the old name would then return nothing, and setting Visible on it would fail. So I only change the two string keys to the new names and keep every other header and visibility setting as it is. I also drop the unused `using PigFarm2.Model` import.

The same rename touches sibling forms: the feed, consumables and drug-consumption grids, plus the sales grids with DraneraCodd_PriceType and the designer-generated controls. Those need matching edits so that no old key is left. A useful test binds real query results and confirms both helper columns exist and are hidden, and that DrugName and CompanyName show their headers.